Several test classes refer to the Workout tab by the bare index 2, and some declare their own private constant for it. The repeated literal hides which tab a test means and has to be changed in many places if tab order changes. Every test should name the Workout tab the same way.

In this test file, both the premium purchase test and the rating popup test read the MainWorkoutViewModel through Context(main, 2). The same magic number shows up in other test classes. WorkoutTests and ExerciseBaseTests each declare a private WorkoutTab = 2, and WorkoutTests also has a private StartEmptyWorkout helper. I'm moving WorkoutTab to a protected constant on the shared AppHost base, along with the start-empty-workout helper. That is better than keeping a local constant in each class, because then the Workout tab's position is defined in one place.

With that done, this file only has to swap the literal 2 for WorkoutTab at its two call sites. Nothing changes in behaviour, and the assertions on ShowAdd and on the RateAppView popup stay the same. The tab-order test still checks that "Workout" is the third title, which keeps the constant tied to the real tab order.